Several attack and UI scripts use local variable names that no longer match what the values are. For example, BombAttack calls a cloned bomb `arr`, which looks like a leftover from arrow code. Readers have to work out what each value is. The names should describe the values, and behaviour should stay exactly the same.

In BombAttack.attackFunc, the coroutine waits releaseDelay, then instantiates the bomb template at the template's own position and rotation. It activates the copy and pushes it with Vector2.right*200, then waits 0.2 seconds before clearing _isPlaying. The copy is held in a local named `arr`, which says nothing about a bomb clone. DragonAttack has the same pattern with `fire`, so I'll name the local `clone` in both places to keep them consistent.

This is a pure rename. The instantiate arguments, the SetActive(true) call, the force and the waits all stay as they are. The variable is local to the coroutine, so nothing outside can reference it. I'll also give clearer names to locals in ScoreUI and SocialMenuUI, keeping the userData indices that OnButtonPressed relies on. The checks are that the project compiles and that bombs still spawn and fly right.